The native certificate wrapper holds an X509Certificate2 but never releases it. Its clones share that same object, so releasing one copy's certificate would break the others. Loading a certificate together with a separate PEM private key also relies on assigning the certificate's PrivateKey property, which newer .NET runtimes do not support. The certificate should be able to free its native handle when it is no longer needed. Each clone should own a certificate that it can release on its own. A PEM certificate with a matching key should come back with its private key attached on every supported runtime.

Right now NativeCertificate is a sealed INativeHandle. It reads its certificate lazily from a store, a PFX or PEM file, a blob, or encoded data. Clone just returns MemberwiseClone, so the original and the copy point at the same X509Certificate2 instance. Nothing ever calls Reset on that certificate, so its native handle stays alive until finalization. I want the type to implement IDisposable, and I am also dropping sealed so the class is open to derivation. Dispose resets the certificate if one is loaded, clears the field and sets loaded back to false. A disposed instance then simply reloads the next time it is asked for its certificate instead of handing back a dead handle.

Disposal only makes sense if clones are independent. So Clone still starts from MemberwiseClone, which copies store, password, subject and the other settings, but it replaces the certificate with a new X509Certificate2 built from the original. When nothing is loaded yet, the certificate stays null. The copy constructor gives the clone its own handle, so disposing either side leaves the other usable. Reusing the shared reference and counting owners is another option, but it would spread ownership state through a small class. Duplicating the handle is simpler.

The PEM path has a real runtime problem. When a private key is found, the code compares the key's modulus with each certificate's RSA public key and assigns cert.PrivateKey on a match. On .NET Core and later that setter is not supported. The right call is CopyWithPrivateKey, but it returns a new certificate instead of changing the existing one. A foreach loop cannot put that result back into the collection, so I need an index loop that replaces certificates[i] in place. I still need to check that the collection's indexer is settable at every call site. The PKCS#8 header skip gets a small readability tweak: the algorithm sequence length goes into a named local before it is added to pos. Its behavior stays the same.

The private Same byte comparison is also used for the DER match in the store search. I am removing it in favour of a shared comparison on TextCodec, whose short name z is unclear. Before relying on it, I need to confirm that it compares lengths first and then every byte, exactly as Same did. Otherwise subject-less lookups by encoded certificate and the modulus matching would quietly change.

Tests should cover these cases. Cloning a loaded certificate and disposing the original leaves the clone's certificate usable. Disposing and then using the same instance reloads it. Loading a PEM certificate plus a matching RSA key gives a certificate with HasPrivateKey set, while a non-matching key leaves it without one. Selecting by encoded DER still finds the right store entry.